The enemy test suite scores the harry by firing spheres at it. It never checks the other way to beat it, which is picking up the key lying before the hero and throwing it into the harry's path. The aquarel glob and its mini globs have no test at all. Both behaviours need coverage so that regressions show up.

Today the harry case puts the hero in a realm via RealmAt(284, 292), calls Fire(run, 2) and asserts that GM_HeroScore is 105. That only covers the sphere route. I want this case to place the hero at 286.2 instead, where the key lies just ahead. The hero then presses D twice with a pause between presses, probably once to pick the key up and once to throw it. After that I assert that key_controls on "key" reports released. I let the throw land and check that the score is still 105 and that Health is 30, so the harry's kill is credited and the throw cost nothing. The fractional start position matters, because the hero has to be within pickup reach of the key.

For the aquarel glob I am adding a separate fact with two runs. In the first, the hero stands idle for 2.5 seconds. I check that the first child of miniglob_pool is active and that health drops to 15, which pins down that a mini glob reaches the hero and hurts him. In the second, the hero fires one sphere, which should hit the glob before it bears and leave its health at 5. A second sphere should then fell a mini glob and bring the score to 50. Both scored kills are probably worth checking against the scoring code.